On the last sign-up agreement page, tapping Next while offline fails silently. The save doesn't go through, yet the app acts as if it did. The user should instead be told something went wrong and stay on that page, with Next enabled, so they can retry.

Right now the agreement page's Next handler turns on the button's activity indicator and awaits UserManager.SetAgreements(). It then calls ShowTreatmentOverviewPage no matter what, so a failed save goes unnoticed. SetAgreements appears to return a success flag, which I should confirm. I'll branch on that flag. On success the page moves forward as it does today. On failure it clears the activity indicator and calls Alert.UnexpectedError(this), and the user stays put. I'm using the existing alert helper so the message wording matches other failures rather than inventing new text.

The test registers and logs in, then relaunches offline. It steps through the agreement pages by ticking CheckBoxLabel and tapping NextButton, waiting each time for the shown page to change. On the last page it checks three things. The alert text must start with "Something went wrong: ". The shown page must still be a SignUpAgreementPage. The NextButton LargeButton must still be enabled, so a retry is possible.